Copying a coordinate system definition loses its unit information. The copy keeps the EPSG codes but drops the angular, plane and vertical unit names and their conversion multipliers. A clone should carry the full unit setup, so conversions on the copy match the source.

The copy method in Brimeto.Coordinates.Model builds a new object with an initializer. It copies the various EPSG codes, ending with VertCSEPSG and VerticalDatumEPSG, but it never touches the unit properties: AngularUnitToRadiansMultiplier, PlaneUnitToMetersMultiplier, VerticalUnitToMetersMultiplier, and the three unit names. Those properties were probably added to the class after the clone was written. On a copy they are left at whatever the constructor or property defaults give. Code that clones a system and then converts coordinates would quietly use the wrong scale, for example feet data treated as meters.

The fix is to assign all six unit properties in the same initializer, next to the EPSG fields. That keeps one explicit member list rather than switching to MemberwiseClone, which would change how any reference-typed members are shared. Strings and doubles are fine to copy by value. I should check whether the class has other members that are also missing from the copy. A test should set non-default unit names and multipliers, clone the object, and assert that every value matches the source.